Asking for the highest position in a prospect layout fails when the layout has no fields yet, for example a category that was just created. It should return 0 in that case, so that adding the first field to an empty layout works.

Right now GetPosizioneMassima runs a SELECT max(Posizione) on StrutturaProspettive, filtered by CodScheda. It reads the first cell with Field<int>(0). When the scheda has no rows, max returns NULL, the cell holds DBNull, and the typed read throws instead of giving a number. Callers probably add one to this value to place a new field, so an empty layout breaks exactly when someone adds its first field.

I could read the cell as a nullable int in C# and default it there. Wrapping the aggregate in isnull(..., 0) is simpler, though: it keeps the single expression and leaves the existing conversion chain untouched. Layouts that already have fields get the same maximum as before. The test should create a TestataProspettiva row with no StrutturaProspettive entries and check that GetPosizioneMassima returns 0 for it.